In the theme selection window, a single Enter press can trigger two actions in one frame. It presses the enabled Start button and then also runs the select action for the current theme or character. This can advance the flow twice.

Separately, when the player leaves the Theme step more than once, an earlier auto-party record is left in the player's list. That leaves stale or duplicate entries.

One keypress should do one thing, and leaving the Theme step should not pile up auto-party records.

The input handler checks Return in two branches. The first branch covers RightBumper or Return and sends OnClick to the start button when it is enabled. The second branch covers Action1 or Return and performs selection for the current step. Both branches read the same Input.GetKeyDown result, so Enter fires both, as the existing comment admits. I'll track whether Start was actually clicked this frame and skip the selection branch when it was. I don't want to drop Return from the second branch, because Enter should still select when the start button is disabled. Only an actual Start press should suppress selection. Action1 alone still selects as before.

In the step-leaving code, InitAutoPartyData creates a record each time we leave Theme with IsAutoParty set, and it adds that record to the player data. Coming back and leaving again probably creates a second record without removing the first. Before possibly re-initialising, when we are on the Theme step and AutoPartyData is non-null, I'll call PlayerDataController.GetPlayerData().RemoveAutoParty and clear AutoPartyData. I'll do this regardless of IsAutoParty, so that turning auto-party off also discards the old record.

I still need to check that RemoveAutoParty copes with a record that AddAutoParty never filled in. Tests should pin down two things: one Enter with Start enabled triggers only Start, and repeated Theme exits leave at most one auto-party entry.